When an IPR or IPS firmware update is run a second time on the same device handler, the result of the earlier run can carry over. If the first transfer reached 100 and a later update's file cannot be fetched by the device, StartUpdate should report failure for that later run, not success. Each update has to be judged only by its own transfer. Otherwise a failed update looks like it worked, and the device may be left in its bootloader without anyone noticing. The existing IPR and IPS update tests should cover a second, failing update on the same handler.

The handler keeps per-transfer state between calls. There is at least the private wait handle _arEvent, which StartUpdate waits on for the transfer, up to five minutes. There is probably also a progress or completion value that the first successful transfer leaves at 100. A second StartUpdate on the same instance does not start from a clean state. When its wait ends without a transfer, the check that follows still sees the earlier completion and returns true. I still need to look at exactly which fields StartUpdate reads after the wait. The fix is to reset that state at the start of each update, and also the event in case a stray Set is still pending from the last run.

I could tell callers to create a fresh handler for every update. That would hide the problem, but the interface lets a handler be reused, and the window probably does reuse one. The handler itself should be correct across calls, so I will reset inside StartUpdate rather than build a new instance each time.

For the test, I extend IprUpdateByTftp and IpsUpdateRestartsTheDeviceLeftInItsBootloader. Both keep the handler they used for the first Update and then run a second StartUpdate. That run points at a file in the temp directory that does not exist, so the device cannot fetch it. Waiting five minutes in a test is not acceptable. I get _arEvent by reflection and set it from a short-lived thread two seconds after the handler logs a line ending in the "deviceUpdateStatus_update_in_progress" text. Releasing the wait this way looks like the end of a transfer without any real transfer, which is exactly when stale state would cause a wrong success. The test asserts that StartUpdate returns false.

The log subscriber is held in a variable so that it can be removed again with -=. Unsubscribing AddStatusInfo through the interface is checked on its own in another test. After the failed update the simulated device may still be in its bootloader. I then call DeviceRestart and assert that it returns true, so the device is left usable for later tests. Together these pin down that a reused handler reports each update's own outcome.